The enemy-kinds test suite covers several enemy types but says nothing about three of them: the jumper, the demon ball and the chaser driven by a chase controller. Their movement behaviour can regress silently. I want tests that pin down what each one visibly does. A jumper that is allowed to jump moves to the free node of its network nearest the ship, lands there after its jump time and does not jump again. A hit knocks a demon ball away from the point of impact, and left alone it slows down. A chaser runs along its chase path, then waits at the wait position, then comes to rest.

The existing tests in this class follow a fixed pattern. A `Level` call builds a scene around a ship position, and `Kind<T>` places an enemy. `Spawned` brings the enemy to life, and `EngineLoop.Frames` advances time before asserting on state. The shocker test just above ends this way, checking `currentState` and `HealthState`. I will add three facts in the same style, one for each uncovered behaviour, and touch no production code. Each test only makes claims about what the enemy already does when driven through its public fields and methods.

For the jumper, the setup is three `EnemyWaypoint` nodes at z = 0, 10 and -10, with the ship at z = 30. Passing them in through `SetNodeNetwork` gives a small network where the node nearest the ship is plainly the one at z = 10. The jumper sits at the origin on the z = 0 node. It needs a Rigidbody, which I add by hand. I set `canJump`, a `jumpTime` of 0.5 and a `jumpRadius` of 5. The jump is chosen partly at random, so I call `Random.InitState(1)` just before running frames. My understanding is that this seed's first roll is an aggro jump. I need to confirm that by running the test, because if the roll picks another jump type the target node changes.

After 40 frames the jumper should have picked `nodes[1]` as `currentWaypoint` but still be in the air, away from that node's position. After 30 more it should be exactly on the node, and `canJump` should be false. Another 60 frames check that it stays there and does not jump again. These frame counts assume the jump takes about 0.5 seconds at the loop's fixed frame time. The landing assertion uses exact equality, so it relies on the landing snapping to the node position rather than approaching it.

For the demon ball, I assign `_rigidbodyCache` directly, since the ball reads its body through `_r`. I call `ReceiveDamage` with a hit point at z = -1 and the forward direction. The knockback should push it away from the hit point, giving a velocity of exactly (0, 0, 10). The idle slowdown is a tenth per physics step. So after two frames velocity z should have dropped but still be positive, and I bound it between 0.1 and 9.5 rather than compute it exactly, because physics steps per frame may not be one to one. After 60 more frames it should be under 0.1. Gravity is an edge case: the Rigidbody uses gravity by default, which only affects y, and I assert only on z.

The chaser needs more scaffolding. A `ChasePath` gets a `BezierSpline` with two `BezierPoint` children at z = 0 and z = 20. Its `waitPosition` is its own transform, placed at (5, 0, 25), and the run and wait times are each one second. A `ChaseController` holds the chaser and that one path, and `DoChaseRoutine` starts it. Around halfway through the run the chaser should be in the `Running` state with z roughly at 10. I use an 8 to 12 window because spline parametrisation need not be linear in time.

Past one second the chaser should be `Waiting` at exactly (5, 0, 25), and past the wait it should return to `ChaseState.None`. That sequence shows the running, waiting and rest phases happen in order. The main risk across all three tests is timing, so if any frame window turns out too tight I widen the counts rather than loosen what is asserted.